The stir machine in the host scene still stirs on its own once the tray goes back. The stir step now needs the player to hold a button for a total of three seconds, and letting go early should stop the stir, with the held time counting toward the next press. The host-built stir machine has no button and an animator graph for the old automatic flow, so the stir tests cannot press anything or check the stopped state. The built machine should match the new hold-to-stir flow.

BuildStir currently wires the animator for an automatic stir. After 收回托盘 it returns to 待机, 按下搅拌器 moves 待机 to 搅拌器下移, and after 搅拌结束 it goes 弹起搅拌器 → 准备搅拌器 → 待机. The machine now has a button it listens to for down and up, and its callbacks hang off 准备搅拌器. Probably the put-down callback enables the button when that state is entered, and SetPrepareToStir shows the pot effect when the state is left. So in this graph 准备搅拌器 has to be where the stirrer waits for a press, not a step after the stir.

I will route 收回托盘 into 准备搅拌器 and take 按下搅拌器 from there to 搅拌器下移. 搅拌时间不够停止 leads back to 准备搅拌器 from both 搅拌器下移 and 搅拌, because the player can let go while the stirrer is still moving down. 弹起搅拌器 then goes straight to 待机. I could have kept 待机 as the waiting state, but then the callbacks tied to 准备搅拌器 would fire at the wrong time, and a short stir would have nowhere clean to return to.

The builder also has to create the button node under the machine, assign it to the machine's StartButton field, and give it a collider so pointer raycasts at its screen point reach it. The doc comment should say that camera 0 sees the button. The tests should pin down three things. Holding after the seasonings goes through the full stir. A 2 s hold leaves the animator in 准备搅拌器, with no effect, no bbgzsd007 and no move to the next machine. A further 1.1 s hold completes the stir.